A game started with Game.Start() does not begin with its world map the way one started with "newgame" does, so the save round-trip test has to run "newgame" first. A fresh start should already have its map, so saving and reloading it reflects a real new game.

Today only the newgame path sets up the world map. It calls start, registers a RandomProvider from the seed, and picks the last registered IWorldMapGenerator, so a mod's generator wins over the game's. It then instantiates that generator, stores the map in WorldMapManager and prints it. A plain start skips all of this, so such a game probably has no map. I will move the map creation into start and run it only when the game is not loaded, because a loaded save has its own map. The seed becomes an optional parameter: when it is null, the random sources are left as they are. I keep the generator's type name in m_worldMapGenerator. That way newgame can still print the map, or print "No world map generator is registered." when no generator is registered.

The test switches to Game.Start() and builds a StorageLoose before saving. After loading, it checks that the load output contains no "Error", that entities lists "#1 Storage of StorageLoose", and that the count of map locations and the PipeT2 unlock are unchanged.